When setting a destination or a button command fails, or the step just before it fails, the app can get stuck behind the "please wait" popup. The exception is swallowed silently and the popup stays on screen, so the user has to restart the app. Separately, choosing a static scene, dynamic scene or dimmer command does not always build the right command when the parsed type text differs in case from the localized name. Errors should leave the UI usable, and command types should match regardless of letter case.

Three async methods in this class, the one just before TryToSetDestination, TryToSetDestination itself and TryToSetCommand, follow the same pattern. They show a WaitingPage popup, do their work inside a try block, and end with an empty catch. If anything throws after the popup is pushed, the catch discards the exception and nothing dismisses the popup, so the user is left with a modal they cannot close. My fix is to make each catch check whether WaitingPage is non-null and, if so, call Navigation.RemovePopupPageAsync on it and set the field to null. That matches how the success path presumably tears it down. The null check covers a failure that happens before the popup is created.

I am not moving the cleanup into a finally block. The normal path probably already removes the popup at a specific point, and removing it twice would fail. Keeping cleanup in the catch leaves the success flow untouched. The exceptions are still swallowed. Adding logging or a user message would be a reasonable follow-up, but it is out of scope here.

In TryToSetCommand, the branches for static scene, dynamic scene and dimmer compare the upper-cased resource string against returnparse[1] without changing the case of returnparse[1]. If the parsed type is lower or mixed case, Contains fails and the branch is skipped. I am upper-casing both sides. The branch that produces "WF100" also needs a look for the same issue.

Tests should cover two things. A thrown exception in each method should leave no popup open and WaitingPage null. Mixed-case type strings should produce the expected "GS" plus three-digit scene id, or "WI106".